Printing a Torrofen shipment order can go wrong on multi-page orders. The total page count passed to the printer does not come from the same per-page row count as the page labels: 30 rows for store 66baf9353131e, 23 rows for every other store. The printed page total should match the pages as they are grouped and labelled.

Before printing, the code computes numClsf as the ceiling of printList.Count divided by 30.0 when storedCode is "66baf9353131e", and by 23.0 otherwise. It uses that value to label the "本页合计" page-total rows. But numClsf is declared inside each branch of the if/else, so it is gone by the time PrintTorrofen is called. That call is given totalPage instead. I would still need to check how totalPage is computed, but it is probably not tied to the same divisor, so the page total the printer gets can differ from the labels on the pages.

I'll hoist numClsf above the if/else, assign it in each branch, and pass (int)numClsf to PrintTorrofen. That keeps one source of truth for the page count. The alternative is to recompute the value near the print call, which would repeat the per-store rule and risk drifting again. The cast is fine because the value is a whole number from Math.Ceiling. An empty list gives zero pages, and I should check what PrintTorrofen does with that. A test should print more than 23 rows for an ordinary store and more than 30 for store 66baf9353131e, and confirm that the page count given to the printer matches the labels.